Sorting diagram elements by name fails when an element has no "$name" property value. The comparer throws a NullReferenceException and the whole sort aborts. Elements with a missing name should still sort in a stable, predictable order, and the sort should finish instead of crashing.

In the sorting comparer, two branches compare elements by name. Each casts e1 and e2 to PropertyMap, reads getPropertyValue("$name"), and returns name1.CompareTo(name2). If name1 comes back null, calling the instance method throws. That is probably what happens for elements whose name property is unset. A null name2 does not throw, because CompareTo with a null argument returns a positive value, but null on the left side crashes the sort.

The simplest fix is the static string.Compare(name1, name2). It accepts nulls on either side, ordering null before any string and treating two nulls as equal, which keeps the comparer consistent. I could add explicit null checks or coalesce to an empty string, but coalescing would make null and "" compare equal, and hand-written checks just duplicate what string.Compare already does. Both branches need the same change. A test should sort a mix of named elements, elements with a null name, and two null-named elements, then assert there is no exception and that the null-named elements come first.